When reading a charge-then-discharge NDC file, the record at a step boundary is attributed to the wrong step. The charge's final record, taken at its 2 s cut-off with the full charged capacity, ends up under the discharge step with the discharge's type. Each record should belong to the step that produced it and carry that step's type, so that per-step time and capacity, and the discharge's running totals, come out right.

The existing test walks every record with Seek and checks three things: total time strictly increases, records are grouped by StepIndex, and voltage rises during step 1 and falls during step 2. It never checks StepType, and it never checks where the boundary record lands. A reader that moves the charge's last sample into step 2 would still pass, because the voltage trend in each group barely changes. So I want the test to assert that every record in step 1 reports CCChg and every record in step 2 reports CCDChg. For step 1 it should keep the last TestTime and CCap it sees. For the first step-2 record it should take TotalCap minus DCap, which is the charge that the discharge's totals start from.

The test then pins down two things. The charge's last record should show a step time of at least 2000, the 2 s cut-off, in the units TestTime uses, which look like milliseconds. The charged capacity carried into the discharge's total should equal the charge's final CCap to 6 places. If the boundary record were misassigned, step 1 would end early and the offset would not match. The fix itself is in the reader's step-boundary handling in another file, and I still need to look at how it maps records to steps. The chgOfTotal < 0 sentinel makes sure only the first discharge record is used.